The console player's handling of a line of typed keys is hard to follow: unknown words are reported from inside a filter that only looks like a check. Every frame of the second is also handed the same key array, so anything that keeps or changes it would affect later frames. Known keys should still play, in order, for every frame, and each unknown word should be reported once.

Today Play splits the line, keeps words that Enum.IsDefined accepts as a KeyCode, and sends the rest through Unknown. Unknown prints "Unknown key: " plus the word and returns false. So the reporting is a side effect hidden in a Where predicate, which depends on a lazy query being run exactly once by ToArray. The one resulting array is then passed to Engine.Frame on every frame up to FramesPerSecond. If the engine holds on to that array or writes into it, which still needs a look, later frames would see changed keys.

I am replacing the query with a plain loop that adds parsed keys to a List<KeyCode> and prints the message in the else branch. Unknown then goes away. Each frame gets its own array through keys.ToArray(). Empty entries are still dropped by the split, so an empty line plays frames with no keys. This needs the System.Collections.Generic import. A test should check three things: known keys keep their order, each unknown word is reported once, and every frame sees the full key set.